BackgroundProcess checks the install-type bits of each file under names like REGISTRATION, EXECUTE, WINDOWS_BINARY and SYMBIAN_SETUP. The flags enum only spells them FREGISTER, FEXECUTE, FSYSTEM32 and so on, so that code does not build. Both spellings should work and mean the same bits.

Today the flags enum gives each bit one name: FREGISTER, FEXECUTE, FSYSTEM32, FPROGRAMFILES, FUSBDRIVER, FXP, FVISTA, FX86, FAPPDATA, FCOMMONAPPDATA, FSYMBIAN, plus others such as FTRAYAGENT. BackgroundProcess reads those bits under longer names, and the enum has none of them. I could rename the references throughout BackgroundProcess. Instead I add aliases inside the enum, each set equal to its existing member: REGISTRATION = FREGISTER, WIN7_DEPENDENCY = FVISTA, NON_WIN7_DEPENDENCY = FXP, WIN_X86_DEPENDENCY = FX86. That keeps the values from drifting apart, and any other caller still using the F-names keeps working. The result enum in another file gets aliases the same way.

FTRAYAGENT gets no alias because nothing reads it under another name. Because each alias shares a value with its original, ToString or flag formatting may print either name. Anything that relies on the printed text needs a look. A test should show that each alias equals its original value, for example that WIN_X86_DEPENDENCY matches FX86 when masked against a flags word.